The DT-987 frame parsing code uses meaningless local names such as bytes2, data2 and s for the digit codes, the frame payload and the parsed reading. Readers can't tell what each buffer holds. Give them descriptive names without changing any parsing behaviour.

In the data constructor, after the stall byte is read and removed, the five digit codes are copied out of buffer into a five-byte array named bytes2. That range is removed, and the array is later passed to getValue, whose result goes into getReturnData along with buffer[0]. The name says nothing about what the array holds. In the receive loop, the frame body copied from offset 4 has the same problem: it is called data2, and the DT_987Data built from it is called s before it goes to DataChange. I'm renaming these to digits, payload and reading. That matches the existing comments, which already talk about "five digit codes" and the frame.

This is a pure local rename. Offsets, lengths, the RemoveRange calls and the order of calls all stay as they are, including getUnit running before IsBeep is read and getReturnData running before boolNegative. I should search the project for any remaining uses of the old names in the same scopes. A test should feed a known valid frame and check that DataChange fires with the same DataValue and flags as before the rename.